The method that builds the HRD "db add" command for a QSO carries dead weight: a counter that is bumped after every appended field but never used, and a clear on a StringBuilder that was just created. Its summary comment also garbles how a null argument is handled, so anyone reading it cannot tell what actually gets sent. The same kind of leftover (unused variables, redundant casts and conversions, unused exception variables) is scattered across the project. I want this tidied so the code and its comments say only what really happens, without changing the command that is sent.

addQSOtoHrdLog takes fourteen string arguments and builds one command that starts with "db add {". Each argument gets its own block: if it is not equal to string.Empty, the block appends a key such as CALL, MODE or NAME, an opening double quote, the value and a closing quote. The time block writes the same value twice, as TIME_ON and TIME_OFF. After every field it also increments a local int i, declared at the top of the method and set to 0. Before anything is appended, sb.Clear() runs on a StringBuilder created on the line above.

Neither piece does any work. The counter is written many times, but as far as I can tell nothing in the method reads it to decide anything or to build the result. I still want to check the tail of the method before I drop the declaration, though the compiler settles it: if i is read anywhere, removing it will not build. Clearing a new StringBuilder does nothing, because it is already empty. Both only add noise around the real logic and draw compiler hints.

The summary comment is the bigger problem. Its sentence about null says a null argument "fails at Append-free comparison only when later used", which does not describe any real behaviour. What happens is simple. null != string.Empty is true, so the field's block runs, and appending a null string to a StringBuilder adds nothing. The key is therefore sent with an empty quoted value. I will reword the comment to say exactly that. I will keep the note that values go in unescaped, so a double quote inside a value ends that field early. That remark is still accurate, and this tidy-up does not change it.

I am deliberately not restructuring the method into a loop over key/value pairs or a helper per field, even though the fourteen near-identical blocks suggest it. That would be a wider change to the exact output string, and the goal here is to remove dead code while leaving the sent command untouched. Removing the counter and the redundant clear leaves every Append call in place and in the same order. The emitted text therefore stays the same.

The same kind of cleanup belongs in the other files. There, a char already appends without ToString. The window's Top, Left, Width and Height take the int and short values without explicit double casts. The string from DateTime.ToString needs no second ToString. An unused local DateTime in getUTCnow, an unused string in ConvertJulianTimeToString and unused doubles in the Julian conversion can go. Convert.ToInt32 on an int subtraction is redundant. A doubled semicolon, an unneeded string.Format, cast-only WebRequest chains and named but unused catch variables are all leftovers of this kind. The timer check that builds a one-element Enumerable.Range just to test membership is really a test for equality with clrMainWinSec, and its comment should say so plainly.

A test for this method should check the whole command string for a known set of arguments. It should show CALL, TIME_ON, TIME_OFF and the rest in their present order and quoting, and the same output as before. It should check that an argument equal to string.Empty leaves its key out entirely. It should also check that a null argument produces the key with an empty quoted value, since that is what the revised comment now promises.